UI animation timings and sizes are hard-coded as magic numbers across several scripts. The UIPlayer shake uses a duration of 1 and a strength of 5 inline, in two places. Tuning the feel means hunting through files. These values should live in one place so designers can adjust them consistently.

In UIPlayer, when the score changes, I shake both the icon and the score text with DOShakeAnchorPos. Each call passes a literal duration of 1 and a Vector2 of (5, 5) for strength, plus 10 vibrations and a randomness of 90. The same numbers are duplicated across the two calls, so changing the shake feel means editing both and hoping they stay in sync. UIMove, UINotation and TouchBg have the same problem with their own durations, delays, fade alpha and collider size.

I'm pulling the duration and strength into shared constants on a UIConstants class, PLAYER_SHAKE_INTERVAL and PLAYER_SHAKE_STRENGTH. I'm using a single strength value for both axes because the current values are equal. A serialized field per component would allow per-instance tweaks, but that scatters values again, and a central static class matches what the other scripts are moving to. I'm leaving the vibration count and the randomness of 90 inline for now. The constants must keep the old values, 1 and 5, so the behaviour is unchanged. A quick check is that the shake still looks identical after the change.